The vehicle sort in VehicleComparer still tests the battery against an old low-battery flag (BatteryLevel.LOW), which no longer fits the project's shared battery-state flags. This stops it from compiling alongside the rest of the migration. It should check the current low-battery flag so that vehicles with a healthy battery still sort ahead of low ones.

CompareBatteryState masks each vehicle's BatteryState with BatteryLevel.LOW and compares the result to that same value. It then returns aLow.CompareTo(bLow), so vehicles that are not low come first because false sorts before true. Other code, such as the match service, now reads battery state through the Cyvavio.BatteryState flags enum, where LowBattery is bit 0. Vehicle.BatteryState probably has that type now as well, so the old mask either no longer compiles or no longer matches.

I'll switch to Cyvavio.BatteryState.LowBattery, fully qualified, because the property named BatteryState would otherwise shadow the type name inside this class. The enum also gains a Low alias, but LowBattery is its main name and the other call sites use it. The ordering and the mask-equals-flag test stay as they are. This matters for states that combine flags, for example LowBattery together with Charging, which must still count as low. A test should pin down that a low vehicle sorts after a non-low one, that two vehicles in the same state compare equal, and that combined flags are handled correctly.